In the MeldeRix.detail code that builds a native error message when a managed object "was not disposed", the cleanup guard around the allocation is a local called `flag`. That name says nothing about what it tracks, so the try/finally that keeps the block from leaking is hard to read. Give it a name that states its meaning, with no change in behaviour.

The method allocates an 8-byte NativeErrorMessage through Module1.@new. It stores a GCHandle to the "was not disposed." string in that block and returns it. The local boolean starts false and is set true just before each return. The finally block calls Module1.delete on the pointer only when the boolean is still false. That happens only if building the string or allocating the handle throws, so the memory is freed rather than leaked. The logic is correct. The trouble is that the name `flag` makes a reader work out from the finally block what it means.

I'm renaming it to `completed` and changing nothing else. I'm keeping it a local boolean rather than restructuring the try/finally, so the leak protection and both return paths stay exactly as they are. That covers the null-pointer path and the success path. The explanatory comment mentions the variable by name, so it needs updating too. No test should change: the output and cleanup behaviour are the same.